The outgoing invoice text editor misbehaves in two ways. First, loading more content lines than there are text boxes crashes with an InvalidOperationException instead of simply filling the boxes that exist. Second, refreshing amounts writes the same single VAT amount and account name into every VAT line, so invoices with several VAT rates show wrong figures. The outlay total line is also not reliably refreshed. Loading should never crash on surplus lines, and each VAT line and the outlay total should show their own correct amounts after a refresh.

MergeQueue takes a box queue from GetTextBoxQueue and loops from the starting contentQueue.Count down to zero. On each pass it dequeues one text box and one content entry. Its summary says only 14 boxes are queued. If the content queue holds more entries than that, textboxQueue.Dequeue runs on an empty queue and throws. The loop has to count down from the starting size, because both queues shrink inside it. So I keep that structure and add a second condition that stops once the box queue is empty. Entries past the last box are then dropped. I could trim the content queue beforehand or use TryDequeue, but a guard in the loop condition is the smallest change and keeps the countdown logic intact. I also rewrite the doc comment so it describes the new behaviour instead of warning about a crash.

UpdateAmountDataSource walks InvoiceTextContent and matches entries by ItemType. For every ValueAddedTax entry it takes source.GetValueAddedTaxPostingAmount() and GetValueAddedTax().AccountName. Those calls probably return one posting, so several VAT lines all end up with the same value. The fix is to collect every source posting with Type "M" once, before the loop, in their source order. The n-th VAT entry then takes the amount (negated, as before) and account name of the n-th posting. If there are fewer postings than VAT entries, the extra entries keep their old values rather than being cleared. The index still advances, so the pairing stays by position. This rests on "M" being the VAT posting type. That seems likely from how the postings are used, but I still need to check it against what GetValueAddedTax filters on.

The outlay entry is currently found by ItemType == PrintoutItemTypes.Outlays. I am switching it to DataType == "U", which is probably more reliable for the total line. It still takes GetOutlayTotalPostingAmount() negated, and the summary needs to say that this entry is matched differently. I should confirm that no other entry carries DataType "U", or it would receive the total too. The typeless lines, such as deductible, prepaid and reversal, are left alone as before.

Tests should cover these cases:
- MergeQueue with more than 14 content entries fills the 14 boxes and does not throw.
- MergeQueue with fewer entries leaves the remaining boxes unchanged.
- Two VAT entries with two "M" postings receive the two distinct amounts and account names, in order.
- More VAT entries than postings leaves the surplus entries untouched.
- The entry with DataType "U" receives the negated outlay total.